When a host app starts the player with its own settings, the scene ignores them. It opens in the service's language rather than the host's, and the host's volume, skin, skin size and second language never reach the scene. The host's choices should win wherever the project supports them.

Today LanguageData picks the default language in two steps. It takes the first of kData.languages, or kConstants.LANGUAGE_DEFAULT when there are none. Then it overrides that only with kData.service's "settings/language", and only if kService.data.GetLanguage knows that id. The host's settings arrive in kData.dbinit, which this code never reads, so the host's language is lost. My plan is to run the same check over kData.service first and kData.dbinit second. A valid host language then overwrites the service's. A language the project lacks fails the GetLanguage check and leaves whatever was set before, so the project's default stands if the service had none.

Volume, skin, skin size and the secondary language need the same host-before-service order. These belong in kControl and kSkinManager, and the second language also needs its own changed event. A test should send host JSON in two cases. In one, a supported language ("hu") is shown. In the other, an unsupported one ("de") falls back to "en". Both cases should also check volume, skin and skin size.